The local variable in the modification-execution wait logic is named `executionStarus`, a typo for "status". It appears where the initial status is fetched, in the polling loop, and in the final timeout check. The misspelling makes the code harder to read and search, and it looks careless to anyone maintaining the cmdlet. The variable should be spelled correctly everywhere it is used, and the command should behave exactly as it does now.

The command starts a stopwatch and fetches a TaskPipelineExecutionStatusData from `modifications/{ModificationId}/execution/{result}` with a GET, passing the session id. It then polls once a second while elapsed seconds are below WaitSeconds and the state is below ExecutionStates.Succeeded. Afterwards it sets result to Guid.Empty if the state is still at or below Executing. The status lives in a local called `executionStarus`. That is only a misspelling, but it shows up in every one of those places and makes a search for "status" miss it.

The fix is a pure rename to `executionStatus` at the declaration, the loop condition, the reassignment inside the loop, and the final check. It is local, so nothing outside this method depends on the name, and I don't need a compatibility shim or any other file change. I keep the null-conditional comparisons exactly as they are: a null status makes the lifted comparison false, which ends the loop and leaves result unchanged, as the existing comments say. There is no behaviour to test here beyond the build succeeding. Any existing tests of the wait and timeout paths should still pass unchanged.